The promotion (DM) sheet sales report counts every sale of a sheet's items, whatever its date. A sale made before or after the promotion is credited to the promotion, so sale_qty and sale_amt come out too high. The report should count only the sales made on the days the promotion sheet runs.

The report query in RptDMSheetSaleAppService reads t_dm_sheet_master and t_dm_sheet_detail, then left joins t_rm_saleflow on item_no alone. Every flow row for a detail item matches, across all time, even though the master row carries start_date and end_date, which the query already selects. The fix is to add the date bounds to the join condition itself: oper_date >= m.start_date and oper_date <= m.end_date. I keep them in the ON clause rather than a WHERE filter. A WHERE on s.oper_date would drop promotion items that have no sales in the window and turn the left join into an inner one. In the ON clause, such items still show up with no matched sales. One edge case: if end_date is stored as midnight, sales later that last day fall outside an inclusive <= bound. I should check how end_date is saved.

The test inserts a March sale of item PUI1, five units for 40, into the existing fixture whose sheet runs 1 to 30 April. CreateReportSum must still report sale_qty 4 and sale_amt 20, which pins that sales outside the window are not added in.